The bolt-group helpers are called InsertBoltGroupAndHoles and InsertBoltGroupAndHolesAlt. Those names hide that one handles the connection's start and the other its end. GetProfileValueBySymbol also hides that it returns the profile thickness. Callers need names that state this plainly. Behaviour must not change.

Right now the component feeds the start contour (ccSt, beam1) into InsertBoltGroupAndHolesAlt and the end contour (ccEn, beam2) into InsertBoltGroupAndHoles. The only difference between the two is the rotation and the hole cutter they use, and "Alt" says neither. PlateThickness is set from GetProfileValueBySymbol, which returns the profile's "s" parameter as thickness. I am renaming for meaning: InsertStartBoltGroupAndHoles, InsertEndBoltGroupAndHoles and GetProfileThickness. The call sites change with them, and the arguments and their order stay as they are. I am not merging the two bolt methods behind a start/end flag, because that would change structure in a change meant to be a pure rename.

Along the same lines, CutFlangeHoles2 becomes CutStartFlangeHoles. The end-side cutter CutFlangeHoles is probably getting a matching name too. The doc comments that refer to the old names need updating. Any other callers of the old names across the project still need a look. Since nothing changes at runtime, the thing to check is that the project compiles and that a model built from the same inputs comes out identical, including PlateThickness and bolt placement at both ends.